Points configured with SUBSCRIBE=1 do not always receive value changes from the OPC UA server. A point given a direct node id, such as the Valve test point, probably stays at its initially read value. Every subscribed point should follow server changes, whether or not it is already resolved.

Today the plugin registers a data point's variable with `OPCConnection.RegisterVariable` only when `OpcUAVariabe` is not yet `Valid`. Inside `RegisterVariable`, `SubscribeVariable` is also called only in the `!variable.Valid` branch. A variable that is already valid, probably the case for a point whose `NODE_ID` is set directly, is therefore never subscribed, even with an interval. I could force such variables back to invalid, but that would cause a needless re-read. Instead I keep resolution limited to invalid variables and subscribe whenever an interval is given. The plugin then registers a variable when it is invalid or when `dataPoint.Subscribe` is set.

Two related gaps need the same care. `Connect(EndpointDescription)` never attaches `Session_Notification`, so a session opened that way drops notifications. The resubscribe path after a reconnect does not write the new monitored items back into `Items.Items`, so a later removal misses the live item. In the plugin test, the Valve point gets SUBSCRIBE=1, the server sets it to false, and the test waits for the service to report false, next to the existing measurement check.